The tutorial code is cluttered with verbose C# forms that add nothing. Event subscriptions and callbacks wrap method names in explicit delegate constructors, and there are redundant `base.` qualifiers and numeric casts. This makes the code harder to read and maintain. It should read as idiomatic modern C#, with behaviour exactly unchanged.

In TutorialDraggingHand, the close path subscribes `OnHideWindow` to `currentWindow.OnHideWindow` by building a new `Action<ViewController>` around the static method. `OnHideWindow` then unsubscribes itself the same way. I want to rely on method group conversion instead. The compiler creates an equivalent delegate, and removal matches on target and method, not on instance identity. So the `-=` still detaches the handler that the `+=` attached, and the static handler is not left on the window. The same cleanup belongs in the related tutorial files. There are the `AnimateAlpha` and LeanTween `setOnComplete`/`delayedCall` callbacks, the `OnBlockerUsed` subscribe/unsubscribe pair in TutorialInterfaceWindow, and redundant `base.transform`/`base.gameObject` and int-to-float casts elsewhere.

I'm not touching `base.Awake()` or `base.DeInit(...)`, because those really do call the base class. Dropping `base.` there would change what gets called. There is no new logic, so a test only needs to confirm this. Closing the current window while hand-tutorial or interface windows are active still clears `currentWindow` and leaves no dangling subscription.